Exporting network variable links to CSV produces nothing: the exporter offers no file extension and writes no file. I want it to write a semicolon-separated file with a header row, then one row per link giving the variable's name, index, subindex, data type name and address, so the mapping can be reviewed or used outside the tool.

Right now the exporter's FileExtensions getter returns null, so a save dialog has no filter to offer. Export is an empty method, so the target is never written. The dataTypeManager and file fields already reach the exporter through its constructor, so the missing piece is the body. I build the whole text in a StringBuilder and write it once through file.WriteAllText. Going through the injected IFile keeps the exporter off the real disk, and a mock can check the exact output. The getter returns the fileExtensions field, which should probably hold "*.csv".

The header and row format go in resource strings, Term_CsvHeader and Term_CsvData, which still have to be added to Resources. The row format should print the index and subindex as hex (0xA000, 0x01). I format with the invariant culture so the output does not change with the user's locale. The data type name comes from DataTypeToName, after casting DataType to int. A test should check the extension list and the exact text: header plus two links, each line ending in a newline.